The test scene that stands in for the main menu and the in-game HUD does not show enough to test the menus. Panels, selection marks, page buttons and toggles are bare objects, so nothing on the screen says which panel is up. The setting sliders never reach their change handlers. The weapon panel has no buy or upgrade buttons and no price labels. Some objects start in the wrong state or under the wrong parent. I want the built scene to match the game closely enough that tests of panel switching, the back key, the header and settings can read it from the screen.

The scene builder makes almost every panel and button with Go. That gives a plain GameObject with nothing on it that draws, so Screen() can't tell whether the shop panel, the quit panel or the mission select mark is showing. The other helper, Mark, makes an object that carries a UISprite of its own name. Wire already uses it for public GameObject fields, and that is why wired buttons show up. The hand-written panels in the menu, the settings, the bag, the shop and the HUD skip it, which is the inconsistency behind most of the missing output.

My fix is to use Mark wherever the game's object is really a visible thing: every MainUI panel, the four head-panel select marks, PrePage and NextPage, the auto-medical on and off toggles, the shop's model and intro entries, and the HUD overlays such as HeadShoot, Win, Loss, SniperCrosshair and the buy-bullet boxes. I keep the "false" argument where a panel starts hidden, so the start state doesn't change. Plain containers such as Guns, Models, Intros and Slots stay Go, because nothing should be printed for them. For the language marks I take the UISprite off a Mark and stop adding a bare one, so each mark shows its language name. In Wire, a UISprite field now gets the same treatment instead of an empty UISprite. The doc comment needs to say that the sprite keeps the field's name until the script sets another one. UILabel and UISlider fields still get a bare component.

Some start states and parents are wrong. MissionRender stars should start hidden, which matches how the HUD's Legendary marks are already built. The bag's InfoPanel should start hidden too. The rank panel belongs under m_FirstPanel rather than directly under root, so it hides with that panel. Leaving it under root would show it on every screen. I move it, but keep it as Go. The HUD's enemy HP bar becomes a Mark with a UISlider, so it shows and can still be driven. I also drop the separate Many<UISprite>("Star", winPanel, 3) assignment to hud.stars. I still need to check that WinPanel or the HUD's wiring sets those stars, or tests of the win screen will hit a null.

The sliders in both the menu settings and the HUD settings are built, but onChange is never set. Moving one never runs OnSensitivityChg or OnVolumeChg, so a settings test can't see anything change. I hook each slider to its handler right after creating it.

The weapon panel gets its buy and upgrade buttons in the order the controller expects. The gold and silver buy buttons each carry a price label. btnUpgrade is a parent holding the gold and silver upgrade buttons with their price labels, plus lbl_upLine. All of these are set by hand before Wire(wc). Wire skips fields that are already set, so it won't replace them with flat objects named after the fields.

The tests should walk the MainUI handlers (EnterFirstPanel, OnShop, OnWeapon, OnBag, OnAchieve, OnLevel, OnHome, the hide handlers, JumpToSetting, JumpToStore, HideDailyPanel). After each step they should assert that exactly the expected panels and select marks are active. They should also cover the header values after RefreshMoney, and the back key: one press on the first panel opens the quit panel and the quit interstitial, and a second press asks to quit. A small helper that finds the first component of a type in the scene, shown or hidden, will make reaching hidden controllers easier.